In the routine that builds the four answer options, the temporary list holding three shuffled wrong answers plus the correct one has a meaningless name, `tt`. It should say what it holds so the option-building logic is easier to read and maintain, with behaviour unchanged.

The code removes `daan_index` from `number_other` and shuffles the rest with `UnityEngine.Random.value` into `shuffled_other`. It copies the first three entries into a list called `tt`, adds `daan_index`, and shuffles again to produce `xuanxiang_index_list`. The logic is fine. The trouble is that `tt` tells a reader nothing. Since `xuanxiang_index_list` appears to hold the option indices, the temporary list is simply the set of candidate choices before their final ordering, so `choices` is a clear, accurate name.

This is a pure rename of a local variable, so nothing outside the method can depend on it, and no other code needs to change. I'm deliberately not touching the surrounding pinyin names like `daan_index` or `xuanxiang_index_list`, because they may be referenced elsewhere. A test, if any, only needs to confirm that `xuanxiang_index_list` still holds four entries, one of them `daan_index`, with no duplicates.